The cross-fade effect's statics interface declares a vtable pointer for native callers, but nothing ever fills it in. It stays zero, so native code cannot reach the IsSupported getter through it. Native callers need a valid vtable pointing at the managed entry point, as the other effect interfaces have.

Right now ICrossFadeEffectStatics declares a public static AbiToProjectionVftablePtr and nothing assigns it. Any native caller that goes through it gets a null table and cannot reach Do_Abi_get_IsSupported_0. That method is the unmanaged entry point that hands the bool back as a byte. I want to fix this the same way I am fixing the sibling interfaces such as ITintEffectStatics, IAlphaMaskEffectStatics and IGrayscaleEffect. A static constructor allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus one pointer-sized slot. It copies in the IInspectable base entries and then stores the getter in slot 6, the first one after the base. I prefer this to a field initializer because the setup takes several steps that depend on unsafe pointer writes, and a static constructor keeps it in one place.

The function pointer type has to match the method's signature, which takes a pointer and a byte pointer and returns an int, or the assignment will not compile. A test should check that the pointer is non-zero after the type is touched, that the first slots match the IInspectable table, and that slot 6 returns the expected support flag as 0 or 1.